The recipe detail screen checks the entered ingredient quantity against a minimum of 5 and a maximum of 200. These numbers are hard-coded in the comparisons and repeated in the toast messages. If the allowed range changes in the app's shared configuration, this screen would drift out of step: it would reject or accept the wrong values and show the wrong limits to the user. The screen's validation and its messages should always follow the app's single configured range for recipe quantity in millilitres.

Today the quantity handler parses EntryRecipeQuantityIngredients.Text with int.TryParse. If the value is below 5, it shows RecipeDetailQuantityLowerMinToastMessage formatted with 5 and restores oldRecipeQuantity. If it is above 200, it shows RecipeDetailQuantityHigherMaxToastMessage formatted with 200 and restores the old value. If parsing fails, it shows RecipeDetailQuantityNotIntToastMessage formatted with 5 and 200. The same two literals appear six times, three times each, across the two comparisons and the three messages. Nothing ties them together, so changing one place but not another would let the message disagree with the rule actually applied.

The Consts class in EvlaNo.AppMobile.Core.Configuration is probably already meant to hold the recipe quantity limits in millilitres. I will use CONST_RECIPE_QUANTITY_ML_MIN and CONST_RECIPE_QUANTITY_ML_MAX in both comparisons and in all three format calls, and add the using for that namespace. I still need to confirm that these constants exist and are 5 and 200, so that behaviour does not change. A private field local to this view would remove the duplication here, but it would still hide the range from any other code that needs it, so the shared constants are the better choice.

The boundaries stay the same: the checks remain strict less-than and greater-than, so the minimum and maximum themselves are still accepted. The revert to oldRecipeQuantity and the parse-failure path behave as before. Tests should check that values just below the minimum and just above the maximum are rejected and reverted, that values exactly at each limit pass, and that every toast shows the configured limits. Other views that validate quantity may also use literals and are worth checking.